In the Exchange backup performer, a backup of several databases can go wrong after the first one. A file failure in an earlier upload can stop a later, healthy upload. The pending-upload state left by one database can carry into the next. Reporting a database as uploaded can throw when no counters were recorded for it. The goal is that each database, and each upload attempt, is judged only on its own events. A database with no recorded counters should be reported with a zero uploaded size and should not crash the run.

The upload method subscribes handlers for ProtectFileFailed and FileFailed each time it runs. Each handler captures that call's local failed flag and exception, and also calls Session.StopUpload(). The subscriptions stay on the bus. When a second database or a retry reaches this method, the handlers from the earlier call are still live. A failure event during the new run makes them stop the session upload, even though they only touch their own stale locals. The current run then sees its upload cut short, with its own failure recorded as well by its own handler.

Unsubscribing would be the obvious fix, but it depends on what the bus offers, and I would still need to check that. The smaller step is an _uploadRunId field that each call increments and captures as runId. Every handler returns early when its runId no longer matches the field, so only the newest run's handlers act. The handlers still pile up on the bus, but the stale ones do nothing. The sister performer has the same shape, so it should get the same guard.

Two smaller leaks sit beside this. _pendingBackupUploaded is never reset per database, so I clear it at the start of PrepareFolder. The DatabaseUploaded raise indexes _dbBackupCounters directly, which throws when the database has no entry, so I fall back to 0L. Tests should cover two uploads in sequence where a failure event fired during the second is handled only by the second run's handlers, and a database missing from the counters that raises DatabaseUploaded with size 0.